When the Java side hands C# a BaseDisplayContainer object, the binding has no managed wrapper for it. Reading or setting its ad container, or its companion slots, from C# fails. The same gap exists for other interfaces in this IMA binding, such as AdsRequest and CompanionAdSlot. Java-created instances of this interface should work from C# through the existing IBaseDisplayContainer properties. Host code builds these objects in Java and passes them across, so this matters for that path.

Right now IBaseDisplayContainer only declares its AdContainer and CompanionSlots properties. Nothing is there to wrap a Java object that implements the interface when it comes back across JNI. So GetObject<IBaseDisplayContainer> on a host-made handle has nothing to bind to. The other interfaces in this namespace name an *Invoker type in their Register attributes, and that type has to exist.

I'll add an internal invoker class deriving from Java.Lang.Object that implements IBaseDisplayContainer. It caches the class reference for com/google/ads/interactivemedia/v3/api/BaseDisplayContainer. Each property accessor looks up the getter or setter method ID and calls through JNIEnv, following the pattern used in the sibling invokers being written alongside it. AdContainer passes a ViewGroup both ways. CompanionSlots uses JavaCollection<ICompanionAdSlot> to convert between a java.util.Collection and an ICollection, which depends on ICompanionAdSlot having its own invoker for the elements. Returned objects are wrapped with TransferLocalRef, so the local references don't leak.

Tests should build a host container, set a ViewGroup and a list of companion slots from C#, and check that the host saw the same objects. They should also check that reading the properties back gives the same instances.